The debug UI code in the SysaNex namespace no longer compiles against the current ImGui.NET binding. Vector results such as window size and item spacing now expose uppercase components, and the Core namespace is no longer needed. The debug helpers and console window should build and behave as they did before.

The binding now returns System.Numerics-style vectors. Their components are X and Y, not Unity's lowercase x and y. So LabelSelectable's ImGui.GetWindowSize().x fails, and so does the console window's GetStyle().ItemSpacing.y. The fix is just the case change at each access. Converting every result to a UnityEngine.Vector2 would add noise and a copy at each call. The widths and heights stay the same as before. One thing still needs a look: the helpers still build new UnityEngine Vector2 values and pass them into ImGui calls, such as the size argument of InputTextMultiline and BeginChild. Those calls probably depend on an implicit conversion, and I need to check that one exists.

This file also imports Core twice, and the console file imports it too. Nothing here appears to need it, so I drop every Core using. The duplicate LowLevel.Unsafe import is harmless and can stay. Other files that call these ImGui getters probably need the same case change. A clean build of the debug assembly is the real check. Beyond that, a quick look that the console input row still fits under the scroll region is enough.